The reader code maps built-in spreadsheet number format indexes to grid value types using bare integers like 5, 9 and 49. The writer side uses the same magic numbers. Readers cannot tell what each index means. Both sides should refer to the format indexes by name so they stay in sync.

Right now the switch on style.Number classifies cells with literal indexes. The indexes 5 through 8 become Currency, 9 and 10 become Percentage, and 49 becomes String. Everything else falls through to the default, which keeps integer or double and may be refined from a custom format string. The writer code sets style.Number from the same kind of literals, such as 14, 20, 22, 1, 2, 9, 10 and 5, with trailing comments that explain them. Any reader has to recall the spreadsheet's built-in format table, and a typo in one place would quietly break round-tripping.

I'm replacing the literals with members of an ExcelCellFormat.PredefinedFormats enumeration, cast to int because style.Number is an integer. This keeps the switch shape and the numeric behaviour, and it lets the reader and the writer share one definition. I'm not turning style.Number into the enum type, because that would ripple further. The enum values have to match the old numbers exactly. A test should check that each named member equals its previous literal, and that reading currency, percentage and text formats still gives the same GridValueType.